Two private fields in the main window's code-behind carry misspelled names. `ResetPontersAfterRead` is missing an "i", and `countereceived` loses a letter where two words run together. Their settings and communication counterparts are spelled correctly, and the mismatch makes the code harder to read and search. For example, looking for "ResetPointersAfterRead" misses the window's own field. I want both fields named properly and consistently with the rest of the code. Nothing should change for the user: settings must still load, save and apply to the live connection as they do now, and dataset counting must behave the same.

The window keeps a few private fields that mirror application settings: `readOnlyNewDataSets`, `WaitBetweenChecks`, and the misspelled `ResetPontersAfterRead`. At startup they are filled from `appSettings`. `SaveApplicationSettings` writes them back, and after the settings dialog returns true they are pushed to `m_comm`. Next to them sits `countereceived`. It is incremented for each dataset during conversion and reported in the status label and log when `FinishConversion` arrives. It is then reset to zero, and reset again after the datasets dialog closes.

There is no functional bug here. The trouble is only the names. `appSettings.ResetPointersAfterRead` and `m_comm.ResetPointersAfterRead` are spelled correctly, so every place that copies the value reads as a near-match, and the window field is easy to overlook when searching. `countereceived` is simply a typo of "counter received".

I'll rename the fields to `ResetPointersAfterRead` and `counterReceived`. I'm keeping the existing casing style of each field and not normalizing all of them, because that would widen the change beyond the typos. I considered replacing the mirror fields with direct use of `appSettings`, which the code sort of invites since it copies in both directions. That would alter when values reach disk, though, and today they are saved only when the window closes. So it is a behavior change, not a cleanup, and I'm leaving it out.

Both fields are private, so every use should be in this file. For the reset flag those uses are the load from settings, the save, the two assignments around the settings dialog (to `setting.ResetPoint` before it opens and back from it after), and the push to `m_comm`. For the counter they are the increment, the two formatted messages, and the two resets. I should still search the project to confirm nothing else reaches these names, for example through XAML bindings or reflection. Even then, I'd expect a binding to target a property, not a private field. The new field name `ResetPointersAfterRead` equals the property name on `appSettings` and `m_comm`, but every access there is qualified, so nothing is ambiguous. Where I write `this.ResetPointersAfterRead`, the qualifier makes it unambiguous anyway.

The user-visible strings stay exactly as they are: "Conversion COMPLETED ({0} DataSet received)" and "Read {0} DataSets". The serialized settings type is untouched, so existing saved settings files still load. The settings-dialog property `ResetPoint` and the unguarded `Convert.ToInt32` on `TimetoWait` are left alone because they are outside this rename.

Since nothing should change in behavior, a compile is the main check. Beyond that, a test or manual pass should pin down three things. The reset-pointers setting must survive a save and reload. Changing it in the settings dialog must reach `m_comm.ResetPointersAfterRead`. And a read must report the right dataset count, starting again from zero on the next load.